Column widths in the measurement list grids sometimes come out narrower than the column's own minimum width. This happens both when a grid is first built and when widths are reset to defaults. A column should never start out, or be reset, below its minimum width. That keeps headers and cells readable.

Right now, when a column is created, its Width is set straight from GRID[index].WIDTH. The reset loop over GRID.List does the same with GRID[i].WIDTH. Nothing compares that value with the column's MinimumWidth, so a small table entry can leave a column narrower than intended. An entry of 0 is a special case: the comment there says the column then sizes itself to its displayed cells. I'll clamp each assignment with Math.Max against the column's own MinimumWidth. I prefer this to editing every GRID WIDTH entry, because the minimum stays wherever it is configured. A 0 entry is probably clamped first and then replaced by auto-sizing, so that behaviour should stay the same.

The same creation and reset pattern appears in the sibling forms for the measure and attendance lists, so I'll fix those too. A test should pin down that a WIDTH below MinimumWidth yields MinimumWidth after both creation and reset. It should also check that larger widths are kept unchanged.